There is no end-to-end test for what a user actually does in the Data Manager window: ticking the option for the additional tables and pressing Collect. The unit tests exercise pieces such as the table definition diff, but nothing confirms that one press of Collect pulls the server's table changes and the missing daily price records into the local store. It also does not check that the single summary message reports both. I want a test that drives the real form the way a person would, so that regressions in this path are caught.

The existing tests in this class build server tables with the ServerTable helper, log in with LogIn, and read local results with Scalar. They also reach into private state by reflection, as the test that reads the _diff field of TableDefinitionUpdater does. None of them open FormDataManager itself. The collect flow lives behind the private cmdCollect_Click handler and the private chkAdditionalTables checkbox. It ends by showing a message box, which would block a test, so the awkward part is driving the form without hanging.

My plan is to seed the server first. Securities gets two rows, BHP and CBA with their descriptions, and I create empty Industry_Groups, Security_Types, Index_Composition and Data_Chains tables, presumably so that the additional-tables step finds everything it expects. Then I log in, show the form, set the checkbox through reflection and invoke cmdCollect_Click directly. To get past the modal MessageBox, a System.Windows.Forms.Timer that ticks every 300 ms scans Application.OpenForms for a form whose type name is MessageBoxForm. It reads that form's private msgbox_text field, records it and closes the form. This relies on the internal names of the runtime's message box, which is brittle, but it avoids changing production code just for a test hook. I copy OpenForms into an ArrayList before iterating, because closing a form changes the collection.

The assertions pin down that exactly one message is shown. It must contain "Updated 2 changes for Security Info." and "4 EOD records updated.". CBA's Description must be "Commonwealth Bank" locally, and Hist_Daily must hold a Close of 103.0 for CBA on 2024-03-13. The EOD figures probably come from the fixture's price source, which still needs a look to confirm those counts hold.